Popup result handlers in the gameplay controller compare the button result against bare numbers (1 and -1), so readers cannot tell which button opens the helmet store. The same bare numbers appear in the garage popup handlers. Replace them with named results that say which button was pressed, without changing behaviour. Also fix the misleading comment about how default track settings are created.

Right now `buyHelmet` opens the helmet store when `index == 1`. Any other result resumes time at 0.5. `HelmetPopUpClosed` opens the store when `index == -1`. Each comment has to explain what the number means, and nothing ties 1 and -1 to the popup's actual buttons. I'll compare against `PopUpResults.YES` and `PopUpResults.NO` instead. The point is to keep the outcomes exactly as they are, so YES must be 1 and NO must be -1. That mapping needs checking before anything else depends on it.

`HelmetPopUpClosed` opening the store on NO looks odd, but this is a naming pass, so I keep the branch as it is. Changing which button does what would be a separate decision.

The garage handlers get the same treatment: `HandleMopedkaPopUp` on NO and `EveryPlayPopUpHandler` on YES. I'll update their comments to match.

I'm also rewording the comment above `settings.UseTube`. It currently says every read builds a fresh `ST_TrackSettings`, which I don't think is right: the default object probably hands itself to `SetSettings` when it wakes. I still need to confirm that in the settings code.

A test should check that YES in `buyHelmet` and NO in `HelmetPopUpClosed` open the helmets section, and that other results do not.